The record selection property declares its default with the wrong enum type: it points to RecipeSelection while the property itself is a RecordSelection. As a result the default matches no real value of the property. The property grid should treat "All" of RecordSelection as the default, so resetting and default-value handling behave correctly.

The property is typed as RecordSelection. Its DefaultValue attribute, however, is built from typeof(RecipeSelection) with the string "All". The attribute converts that string to the RecipeSelection "All" member. The property grid compares the current value against this default to decide whether the value is bold, whether Reset is offered, and probably whether the value gets serialized. A RecipeSelection value never equals a RecordSelection value, so the default is never matched. The XML comment even describes this mismatch as if it were intended.

The fix is to name RecordSelection in the attribute and rewrite the summary so it simply says the default is RecordSelection's "All". This assumes RecordSelection has a member named "All", which I still need to confirm. The other attributes stay as they are: UIEnumTypeConverter, UIEnumComboEditor and RefreshProperties.All. A test should check that the DefaultValueAttribute's value is of type RecordSelection and that resetting the property yields RecordSelection.All.